The picture-book panels register, unregister and send their notices using bare numbers such as 3084 and 2131. Nothing says what these numbers mean, so it is hard to see which sender matches which listener, and a mistyped id fails silently. Every notice reference in this auto-play panel, and in the related panels, should use named ids, with no change to runtime behaviour.

This panel registers OnClickAutoPlay under the literal 3084 in RegisterItemNotice. It unregisters the same id in both UnRegisterItemNotice and OnDestroy. On exit it resets Time.timeScale to 1 and sends 2131, which the lessons container probably listens for to call RemoveContainFromQueue. Because all three 3084 sites are bare numbers, a typo in one of them would leave a dangling registration and nothing would flag it. I am replacing them with Consts.NOTICE_GAME_PICBOOK_AUTOPLAY, and the exit send with Consts.NOTICE_GAME_PICBOOK_EXIT. That second name is the same constant the container uses when it registers RemoveContainFromQueue, so the sender and the listener now point at one definition.

I am using the shared Consts class, not a local enum or private const, because the follow-read panel, the card game and the lessons container are getting the same treatment. Their ids, like 3085, 2102 and the 207 proxy id, belong in the same place. What matters is that each constant holds exactly the number it replaces, so 3084 and 2131 here, and I still need to check that in the Consts definitions. A test should confirm that sending the auto-play notice still reaches OnClickAutoPlay, and that exiting still removes the container from the queue.